In the tournament intro screen, two names no longer say what they hold. The local storing the result of ResetProgressTournamentLevels() is called isWinResetRevert, and the boolean parameter of SetLevelReward is just called flag. Both are confusing to read. I want them renamed to match what they mean, with no change in behavior.

ResetProgressTournamentLevels() returns a bool. When it is true, the code disables input for 0.5 s and invokes ShowLossScreenWhenAppRemovedWhilePlaying after 0.5 s. So the value really answers "did progress get reset?", but the local is named isWinResetRevert, which suggests a win, a reset and a revert all at once. I'm renaming it wasProgressReset. In SetLevelReward(GameRewardType, int, bool flag), the bool only decides whether the "both" child of the instantiated LevelReward prefab is set active. I'm naming it showBoth after that effect. I considered replacing the bool with an enum or splitting the method, but that would change call sites for a plain readability fix.

Both renames are local to this file. One is a local variable and the other is the parameter of a private-by-default method, so callers pass the value by position and need no edits. I should still check the file for any named-argument call such as flag: before building. Behavior is unchanged, so existing tests apply as they are. The only thing to confirm is that the project compiles.